The header on an order transfer entry is typed as a plain object and starts out null. Code that reads it has to cast it or guess its shape. It should be a proper typed header that is never null, holding the order number, the warehouse and whether a warehouse transfer is always required. Separately, the document-result types should be defined in only one place, alongside the order handlers.

Today the transfer entry class exposes Naglowek as an object with no initializer, next to the typed Symbol, Lp, Pomin and Linie. Any consumer that wants the order number or warehouse has to cast or probe it, and must also handle null. I want a small partial class with Numer, Magazyn and an always-transfer flag, and I want the property to start as a new instance, like Linie starts as an empty list. I prefer this over a dictionary or dynamic because field mistakes then fail at compile time. I keep the class partial to match its neighbours. One edge case: an entry built without a header still has a usable one, with an empty Numer, Magazyn 0 and the flag false.

TypeDocument and ResultDocument are now defined in lormeVan.Set.Zamowienia. The same names also exist in this namespace, so a file importing both namespaces gets ambiguous references. I will drop them here. Any code that still references the calbetro copies needs a look and an updated using directive. A test should bind a transfer entry with header values and check all three header fields come through. It should also check that an entry with no header yields a non-null header holding those defaults.